In the FBD simulator, NAND and NOR blocks behave like plain AND and OR: a NAND with both inputs on shows its output on, and a NOR with both inputs off shows it off. Users testing programs in simulation get results that differ from the real controller. NAND and NOR need correct truth tables in simulation, with unconnected inputs still counting as true for NAND and false for NOR. The logic blocks also need regression tests, and these should reuse the existing FBD simulation test setup rather than copying it.

The NAND block's Execute collects the input states, with an unconnected input counting as true, and writes !states.All(...) through SetOneBitValue. Its summary says the result is inverted when the output connector is inverted, and a NAND's output connector is inverted. So the negation happens twice and the block acts as an AND. NOR has the same fault: it writes !states.Any(...) with unconnected inputs as false, and the connector inverts it back into an OR.

I could stop the connector inversion for these two blocks, but that inversion is probably shared by every block whose output connector is inverted, and changing it would risk other blocks. The smaller fix is in the two blocks. NAND writes states.All(...) and NOR writes states.Any(...), and the connector inversion supplies the NOT. I'll reword both summaries to say the block writes the AND or OR and the inverted connector negates it, so nobody adds the ! back later. Other blocks that negate internally and also have an inverted connector probably need a look for the same mistake.

Tests should cover the full two-input truth table for NAND and NOR, with inputs driven through the simulated controller and the output read back. They should also cover unconnected inputs: an unconnected NAND input counts as true, so one driven input alone decides the result, and an unconnected NOR input counts as false. I want these in their own test class. SimFbdTests already has the setup I need in NewCircuit, AddBlock, Connect, Download and Read, but all of them are private. Making them internal lets the new class call them directly, without copying them or inheriting from SimFbdTests.